The V4xx implementation classes, such as DdsResourceLimits, refer to shared Foundation types with a short, partly qualified name starting at `Autosar.`. That name only resolves as long as nothing closer in the namespace tree is also called `Autosar`, so the build is fragile. These references should always bind to the Foundation `AutosarObject`, `AutosarObjectRef` and their helpers, whatever else the project holds.

Inside `namespace torneTec.DomainClasses.Autosar.V4xx.Implementation`, the type descriptor setup names `Autosar.Foundation.Implementation.AutosarObject.TypeDescriptor` as the base and `Autosar.Foundation.Implementation.IAutosarObjectHelper.TypeDescriptor` as a realized interface. C# resolves the leading `Autosar` by walking outward through the enclosing namespaces. The first one that holds a member called `Autosar` wins. Today that happens to be `torneTec.DomainClasses`. Any namespace or type called `Autosar` under `V4xx`, or under `torneTec.DomainClasses.Autosar`, would capture the lookup and break compilation or bind to the wrong type. This is probably what prompts the change. The same pattern appears in DdsRule, the PrmChar contents classes, SdgContents and DiagnosticEnableConditionObjectRef. That last one also uses `AutosarObjectRef`, `IAutosarObjectRefHelper` and `XmlFormatUtilities.TryParseEnum`.

I'll spell out the full `torneTec.DomainClasses.Autosar.Foundation...` path everywhere, file by file. A `global::` prefix would guard even against a `torneTec` shadow, but the full name matches how these generated-style classes already read. A using alias would add a new name to every file. Behaviour must stay the same. Tests should confirm that the project compiles and that DdsResourceLimits' `BaseTypeDescriptor` is `AutosarObject.TypeDescriptor`. They should also confirm that its realized interfaces still include `IAutosarObjectHelper`'s descriptor.